In AndroidWeChatContactItem and its list class, the private field holding the manager is named AndroidWeChatManager, the same as its type. That makes every `this.AndroidWeChatManager` read like a type reference and is confusing to maintain. The field should get an ordinary camel-case name, with behaviour unchanged.

Right now AndroidWeChatContactItem keeps the manager passed to either constructor in a private field called AndroidWeChatManager. That is exactly the type's name. Inside the class, an unqualified AndroidWeChatManager could mean the field or the type, and the two are easy to confuse. AndroidWeChatContactItemList does the same thing. It uses the field in its constructor, in Add when building new items, and in the Owner getter. I'll rename the field to wechatManager in both classes so the naming matches the list's other private fields, like syncState.

This is a pure rename. The field is private, so nothing outside these classes can break. I still need to update every use inside them, including parts of the item class outside the constructors, which probably read it too. The build is the real check that no reference was missed. A test only has to confirm that Owner still returns the manager passed to the list constructor and that items created through Add get that same manager.